Several test classes each wrap the shared frame-stepping helper, `Host.Frames`, in their own private one-line method. The nick-plate tests have a `Frames(n)` method and the loader tests have a `Tick(frames)` method. These wrappers only forward the call. They hide which call actually advances the frames, and they give the same operation a different name in each class. I want every test to step frames by calling `Host.Frames` directly. The tests should read the same way across the suite, and a reader should not need to look up each local alias to understand it. Test behaviour must stay exactly the same.

In this test class, a private `Frames(int n)` helper does nothing except call `Host.Frames(n)`. The tests call it between steps to let the game loop run. The head-plate test uses it with 10 and then 15 frames. The pad-reuse test uses it with 10, 5 and 5. The flying-number test uses it with 3, 5, 25 and 30. The loader tests do the same thing through a static `Tick(int frames)` wrapper, which also only forwards to `Host.Frames`. No wrapper adds logging, checks or any other logic, so each one is just another name for the same call.

The problem is readability and consistency. A reader who sees `Frames(10)` in one class and `Tick(10)` in another cannot know they are the same thing without opening both helpers. The name `Tick` also suggests something specific to the loader, even though it only advances the shared host. I could instead move a single wrapper into a common base class. But `Host.Frames` already has a clear name and every class can reach it, so another layer gains nothing. Calling it directly is the simplest consistent form.

The work is to delete the wrapper in each class and replace every call site with `Host.Frames`, keeping the exact same argument. The frame counts matter. The cache-expiry test relies on 150 frames, which its comment labels as 5 s. The flying-number test takes its `start` position after 5 frames and checks again after 25 more. Changing any count would change the timing the tests check. The loader class has a comment above the removed `Tick` that explains who drives the loader. I want to keep that comment and extend it to say the loader is ticked each frame, because that explains why stepping frames is needed at all. Other test files probably have similar wrappers, and I still need to search the project for them.

No new test is needed, because this is a pure refactor. The existing assertions are the check: slider value 0.25, child active states, pooled child counts, and `loadCount`/`cacheCount`. They should all pass unchanged, which confirms that the direct `Host.Frames` calls step the game exactly as the wrappers did. I also need to make sure no call to `Frames` or `Tick` is left behind, since a leftover call would fail to compile once the wrapper is gone.